Pistol beat bonuses seem to do nothing: the prefab setup gives the pistol zero for both of its trailing tuning values, unlike the other weapons. On-beat pistol streaks, in single and auto mode, should raise damage or fire rate the way the weapon tests expect.

Where the view prefab builds its weapons, each Weapon<T> call includes two float tuning values. The Shotgun gets 0f and 1f, the Sniper 1f and 6f, and the FireIceLauncher 2f and 0f, but the Pistol gets 0f and 0f. The Pistol's streak logic is being fixed at the same time: maxBonus resets to 0 in single mode and to -1 in auto mode, and a mode swap clears shooting. With both values at zero, those fixes probably still change nothing in play, because the pistol never gets a nonzero per-shot increase. I still need to confirm what each parameter controls in the Weapon helper.

I'm setting the pistol to 5f and 2f right here in the builder, not hard-coding values inside Pistol. Every other weapon is tuned in this one place, and the builder would otherwise overwrite a class default anyway. The magazine and reserve (12, 48) stay the same. Tests should pin two outcomes: five on-beat single shots in the first streak leave pistol.damage at 10, and the first on-beat burst after swapping out of single mode gives fireRate 10.